Several search lookups in this domain class repeat the same small piece of logic: run an ordered search query with its parameters and, when a positive row count is given, keep only that many leading rows; otherwise return everything. The taluk, region, district and scheme searches each carry their own copy of this branch. That duplication makes the searches harder to read and easy to let drift apart. I want one shared way of doing "first N rows, or all when count is 0", with every affected search returning exactly the same rows as it does today.

Right now four methods share the same shape. The taluk, district and scheme searches build an ordered SQL string with one placeholder for the search word. When count is greater than zero they add " FETCH FIRST ? ROWS ONLY" and call DataAccess.GetDataTable with sWord and count. When it isn't, they call it with sWord alone. The region search does the same, but it collects its parameters in a values list because tkCode may or may not be added. It appends the fetch clause to sql, adds count to that list, and passes values.ToArray(). The behaviour is identical in all four; only the way the parameters are carried differs.

There is no defect here. The issue is repetition: four copies of a branch that has to keep the clause text and the position of the count parameter in step. The count placeholder must be the last value passed, since the fetch clause comes at the end of the SQL. That coupling should exist once.

I'll add a private shared helper that takes the sql, the count, and a ParamArray of values. The ParamArray is what lets one signature serve both styles. The single-word searches can pass sWord directly. The region search can pass values.ToArray(), which VB binds to the ParamArray as the whole array and does not wrap it as one element. Inside, if count > 0 I append the clause and pass the values followed by CObj(count). Otherwise I pass the values unchanged. Boxing count explicitly keeps the concatenation typed as Object, so the literal array matches values. Concat and ToArray are LINQ, so I still need to check that System.Linq is imported in this file or at project level.

I considered having each caller build its own parameter array and just sharing the SQL suffix. That would still leave the ordering rule spread across callers. I also considered a List-based signature, but then the simple callers would need extra wrapping. The ParamArray form reads most naturally at every call site. GetInsuranceOrganisation and the other searches without a count stay as they are.

Edge cases: the condition is strictly count > 0, so zero and negative counts both return all rows, exactly as before. In the region search the optional tkCode comes before count, and that order is preserved because count is appended last. An empty values array would also work, though no current caller passes one. I need to make sure DataAccess.GetDataTable accepts an Object array for its trailing parameters in the same way the region search already relies on. The helper is shared, which fits because it touches no instance state.

Nothing outside this class should need to change, since the public signatures stay the same. Tests should pin down, for each of the four searches, that a positive count limits the result to that many rows in the existing order, and that count 0 returns all matches. For the region search, they should cover both with and without tkCode, combined with a positive count, to confirm the parameter order still lines up with the placeholders.